Achievements for scores and for the number of skins unlocked only show anything once a goal is fully reached, so a player with 2 skins sees no movement on the 5, 10 or 21 skin achievements. Each achievement should show partial progress toward its goal, so players can see how close they are.

Today ReportAchievementAction loops over the goals for an action and calls Social.ReportProgress with 100.0 only when value is at least the goal. Any goal not yet reached is never reported, so the platform shows no partial progress. The social API already takes a progress percentage, so the fix is to send the real share for every goal rather than a flag for completed ones.

For each goal I work out the whole percent with Math.Floor(value * 100.0 / goal) and cap it at 100 with Math.Min. That needs using System. Flooring keeps 99.x from showing as done: for 2 skins, goal 21 gives 9, and 2 of 5 gives 40. I skip anything that is not above 0, so a value of 0 or a negative one reports nothing. I'm counting on the platform to keep the highest progress reported, so a lower score later takes nothing back. The header and the method's summary comments need rewording to match. A test should check that 2 skins reports achievement_skins_5 at 40 and achievement_skins_21 at 9. It should also check a score goal, such as achievement_score_10 at 20 for a score of 2.